The league user info parsed from the server carries each user's captain and deck, but it ignores when the owner last logged in. This means the league screens cannot show how recently an opponent or member was active. The server may send a last-login timestamp for each user, and it is wanted on the client. The client should turn it into a short relative string such as "N分前", "N小時前" or "N天前", so players can tell active owners from idle ones. Payloads that lack the timestamp must still parse.

Right now the constructor of League2UserInfoData reads the captain chara id, pose and costume with int.Parse. It reads deck_data only when the key is present. Nothing about login time is kept. I'll add a string field that defaults to string.Empty and fill it only when meta_obj contains "login_time". That follows the optional pattern already used for deck_data, because older or other endpoints that build this object probably don't send the key. Storing the raw string rather than a parsed DateTime keeps construction cheap. Parsing also cannot fail during construction.

For display I'll add a getter that subtracts TimeManager.String2DateTime of the stored value from TimeManager.GetNowDateTime(). It picks the unit by threshold. Under one total hour it returns whole minutes. Under one total day it returns whole hours. Otherwise it returns whole days. Each value is truncated with an int cast. Building the string here, and not in each UI, keeps the wording consistent. The unit text is hardcoded for now. Whether it should go through a localization table still needs a look.

There are edge cases. If the key was missing, the getter receives an empty string, and I still need to check how String2DateTime handles that. A small clock skew could produce a negative span, which would show as a negative minute count. Callers should probably only ask when a login time exists. The screens that display owners still need to call the new getter.

A test should pin down the cases around the boundaries. Just under one hour should give minutes. Exactly one hour should give hours. Just under and exactly one day should switch from hours to days. A payload without login_time should construct without error.